The panel picture's size, meaning the square 480x480 or 320x320 panels, otherwise 320x240 rotated for directions 90 and 270, is worked out separately in the preview playback step and in the floating preview window's sizing. The two copies can drift apart. They should share one definition so both places always agree.

In PlayStep, the current code builds a Size inline from is480x480, is320x320 and directionB. Without a square panel, a directionB of 90 or 270 gives 240x320, and anything else gives 320x240. It then calls SetMyUCScreenImage whenever the screen control's size differs from that value or the control is not inside ucScreenImageBK1's client area. Another part of the class, where formJP is shown, computes the same thing again as separate width and height ternaries and scales them by sfblJP. If someone adds a panel type or changes the rotation rule in one place and not the other, the preview window and the playback check silently disagree.

I'll move the rule into a private PanelSize method on the class and have both call sites use it. The formJP code scales panel.Width and panel.Height. A method is better than a cached field because directionB and the panel flags can change between calls. The logic itself stays identical, including how the square panels ignore direction. A test should check all four outcomes: 480x480, 320x320, 240x320 for 90 and 270, and 320x240 for 0 and 180.